In PvP, when the opponent's skill or monster-card action arrives from the server, our client replays it through the same hit and card-skill paths as the local player's own actions. It should be treated as a remote action, not as something this client started.

When a PvP action message comes in, OtherPlayerController gets the hit callback from PlayerMovement.PvpTriggerCheck(skilId). It calls it with a TriggerInfo built only from OtherPlayerMovement.MyTransform. For card actions it calls OtherPlayerMovement.ExcuteCardSkill(vPos, idx). Neither call says that the action came from the network. So the shared code probably cannot tell a replayed opponent action from a local one. It may then do local-only work, such as reporting the hit or card use back to the server again. The 1000-and-above HP-absorb rule and the buff handling that follow are separate and stay as they are.

Rather than write a second copy of the hit and card logic for remote players, I'll pass a boolean marking the action as remote. I'll pass it both to the TriggerInfo constructor and to ExcuteCardSkill. Both need that extra parameter. The existing callers probably need a default of false, so local behaviour does not change. I still need to check what the receiving code skips when the flag is set. A test should confirm that replaying an opponent's skill applies its effects locally and does not send a matching action back.